The WireGuard installation prompt writes the official download address in two places: once as the visible link text and again as the address the "open official site" action launches. If the address ever changes, one copy could be updated and the other missed, so the label and the browser would disagree. The dialog should take the address from a single place that the rest of the WireGuard handling also uses.

The dialog has two separate copies of the same download address. One is the Text of the LinkLabel. The other is the FileName passed to Process.Start inside OpenOfficialSite. Clicking the link and clicking the "Открыть официальный сайт" button both call OpenOfficialSite, so the address the user reads and the address the browser opens are only the same because the two copies happen to match. WireGuardService already runs the WireGuard-specific work, such as the elevated runas call and the tunnel status polling, so that class is the natural owner of the official URL. I'll expose it there as a constant, OfficialDownloadUrl, and point both spots in the dialog at it. I could add a private field in the dialog instead, but that keeps the knowledge inside a UI class that other code probably shouldn't reach into.

Behaviour stays the same. The value is unchanged, UseShellExecute still hands it to the default browser, and the existing catch still reports failures through Ui.Error. Other places that mention the WireGuard site probably need a look to see whether they should use the constant too. A small test could check that the link's text equals WireGuardService.OfficialDownloadUrl.